Two enemy-pool bugs need fixing. When a spawner asks for dinosaurs while pool 0 is still filling, or after it has run out, GetDinosaurs throws instead of returning what the pool holds. When a tank from pool 3 is destroyed, it goes into the stats as a house, not a tank, so the destroyed-counts the player sees are wrong. Both should behave sensibly, and tests should cover them.

GetDinosaurs picks amountToGet between minToSpawn and maxToSpawn+1 (the upper bound excluded) and then takes pooledDinos[0] that many times without checking the count. A pool that is empty or short throws partway through. My fix is to also stop the loop once pooledDinos.Count reaches zero, so the spawner gets whatever is there. I prefer that to making the caller check amountInPool first, because the pool can run dry in the middle of the loop. I'll change the doc comment, which today describes the throw. The test enters the Spawner while pool 0 holds one object and checks that one Snack comes out and the pool ends at zero.

ReturnTank counts only index 2 as a tank, so pool 3's tanks raise buildingsDestroyed. I'll make indices 2 and 3 both count as tanks. The round test now expects tanks "2" and houses "0". The Scene helper's comment calling pool 3 buildings should go as well.